The runtime XML serializer/deserializer for web service types fails on some schemas and objects. It fails when a choice group or a sequence holds something other than a plain element, such as a nested choice, sequence or any. It also fails when an element's type is declared inline, when a collection or array contains null entries, and when a type has an indexer property. Each of these ends in a cast or null-reference exception, or in wrong fallback behaviour, instead of producing output. Serialization should tolerate these cases: skip what it cannot handle, resolve inline types, and treat only real ChoiceItems keys as choice groups.

Several spots in this file assume the schema or object graph has a particular shape. When walking the items of an XmlSchemaChoice, the code hard-casts each XmlSchemaObject to XmlSchemaElement. It then hard-casts the element's ElementSchemaType to XmlSchemaComplexType and its Particle to XmlSchemaSequence. The null checks right after those casts show that skipping was intended. But a hard cast throws InvalidCastException on a wrong type instead of yielding null, so a choice containing a nested sequence, or an element with a simple type, crashes the walk. Switching these to `as` casts makes the existing null checks and `break`s do their job.

The type-resolution helper has a fallback that, when ElementSchemaType is null, reads ElementSchemaType again. That is a no-op, so inline anonymous types never get resolved before the name-based lookup. The clear intent is to fall back to the inline SchemaType, and I'll update the comment to say so. I'm keeping the later SchemaTypeName lookup as the last resort.

In the choice-matching loop around line 1046, schemaElementTmp can be null when the candidate isn't an element. The comparison against schemaType then dereferences it. Guarding with a null check skips that candidate instead of throwing. I'm assuming the surrounding code already obtains schemaElementTmp through a soft cast, which still needs a look. Either way, the guard is harmless.

Two collection loops fetch oChild inside an empty try/catch and then call oChild.GetType() unconditionally. If the indexer fails or the entry is null, that throws. Adding `continue` when oChild is null means such entries produce no element, which matches how an absent value should serialize. The array branch near line 1849 has the same problem: it even carries a comment admitting there is no null check. I'll skip null entries there too and reword the comment. I considered emitting an empty or xsi:nil element instead, but nothing nearby suggests the schema here expects nillable items, so skipping is the least surprising choice.

The condition `ChoiceItemsRegex.Match(key) != null` is always true, because Regex.Match returns a Match object and never null. So every unmatched schema key was being treated as a choice group and the object was serialized again under it. Using IsMatch restricts this to keys that actually match the ChoiceItems pattern, and the comment should say exactly that. In deserialization, the loop iterates _dereferencedType.GetProperties() by index and looks up the name in _properties. The comment I'm adding records that indexers were skipped when the wrapper was constructed, so an indexer name has no entry there, and a ContainsKey guard with `continue` avoids a KeyNotFoundException. I should confirm that the constructor really keys _properties by name and omits indexers.

Tests should cover the following cases. A schema whose choice contains a nested sequence or any alongside elements should walk without throwing. An element with an inline complexType should resolve its type. A list or array containing null should serialize the non-null items and skip the nulls. An object with a schema key that doesn't match ChoiceItems should not be duplicated under that key, while a real ChoiceItems key still produces the choice group. A type with an indexer should deserialize without error.